The drag-and-drop handlers in DrapController (Banchai, Maysay, Launha, Cobon, QuetMacNhen) each store the trigger's ItemControl in a throwaway local called mss, only to call one fade method on it. The pattern is noisy and repeated, which makes these handlers harder to scan. I want them tidied so that each one reads as a single direct fade call on the trigger. Behaviour, counting and completion checks must stay exactly as they are.

Each of these handlers fetches the ItemControl from obTrigger into a local named mss, then calls FadeOut2 or FadeOut3 on it once and never uses the local again. I can collapse each pair into one chained call, obTrigger.GetComponent<ItemControl>().FadeOut3() or FadeOut2(), keeping the same method each handler used. The indexCheck comparisons that follow stay as they are: checkIndex in Banchai, Maysay, Cobon and QuetMacNhen, and the literal 1 in Launha. So do the existing comments about FadeOut3 counting an item only once it has fully faded, and about Launha tweening the tool back. I'm doing the same kind of inlining in ActionControl's Voisen and Voisen2, and dropping a redundant base. prefix there.

I'm not extracting a shared helper. The handlers differ in which fade they call and in what happens after the check, so a helper would save little and hide those differences. The one behavioural point to keep in mind is that if obTrigger has no ItemControl, the chained call throws a null reference at the same point the old mss call would have, so failure behaviour doesn't change. No other call sites need updating. A quick play-through of each drag action is the right check: it should confirm that items still fade and that completion still fires on the same count.